The eye and arrow pool getters in the scene code store each object in a throwaway local variable and return it on the next line. This is noise that makes the short pooling helpers harder to scan. They should be tidied to return the dequeued or instantiated object directly, with no change in what callers receive.

GetEyeFromPool and GetArrowFromPool share one shape. If their queue (m_queueGameObjectEye or m_queueGameObjectArrow) has items, they dequeue one. If the queue is empty and the prefab is null, they return null. Otherwise they instantiate the prefab cast as GameObject. In the dequeue and instantiate branches, the result goes into a local such as gameObjectEye or gameObjectArrow, and that local is returned straight away. The locals add nothing, so I will return the expressions directly.

The behaviour stays the same. The same Dequeue call runs, the same null check on the prefab runs, and the same Instantiate with the "as GameObject" cast runs. The null return for a missing prefab is left alone, and so is the comment about parentless objects. I will not merge the two methods into a shared generic helper. This is only a local cleanup, and merging would change the structure more than needed. No other code needs to change. The existing pool tests, or the callers' behaviour, should still show that a queued object is returned before a new one is made and that null comes back when the prefab is missing.